The player and enemy HP bars sometimes settle on the wrong value. A full-bar refill or a boss HP update can start while an earlier fill animation is still running. The older animation then keeps writing to the bar and overwrites the newer value. An instant boss HP update can also be undone by a drain animation already in progress. Whatever HP update happens last should decide where each bar ends up, so the gauge always matches the real HP ratio once its animation finishes.

Every fill animation on Player_HPGage and Enemy_HPGage is built with DOTween.To, using getter and setter lambdas on fillAmount. These tweens have no target. So Player_HPGage.DOKill(), Enemy_HPGage.DOKill() and DOTween.Kill(Enemy_HPGage) probably only stop tweens tied to the Image, such as the colour tween from DoGageColorDuration, and leave the fill tweens alone. The refill routine, SetBossHPText and SetBossHPTextInstance each believe they cancel prior motion, but they don't. Two fill tweens then fight over fillAmount, and whichever ends last wins. A stale refill can also run its OnComplete, which calls CheckAndSetEnemyHPGage and CheckAndSetPlayerHPGage, at an unexpected time.

The obvious alternative is SetTarget on each DOTween.To so that the existing DOKill calls catch them. I'd rather keep one Tween field per bar and kill it explicitly before starting a new fill or snapping the value. That way the fill cancellation doesn't depend on what else targets the Image. I'll leave the existing DOKill/DOTween.Kill calls in place, since they probably still handle the colour tweens. The null-conditional Kill covers the first call, when no tween exists yet. Killing an already-finished tween should be harmless. Killing the player refill tween does not fire its OnComplete, so a superseded refill won't recompute totals; the newer refill will. SetBossHPTextInstance needs the kill most, because it assigns fillAmount directly and any running tween would otherwise immediately drag the value back.

Other UI tweens built with DOTween.To probably deserve the same look, for example where SetUpdate(true) is used on one half of a sequence but not the other. A test should start a refill, then trigger a boss HP change partway through. After waiting past TweenTime, it should assert that Enemy_HPGage.fillAmount equals BossCurrentHP / BossMaxHP. A second check should use the instant setter while a drain is in flight and confirm the snapped value holds.